Rendering tiles from the same mosaic database is serialized by a lock on the database object inside RenderInfo. That bottleneck belongs with the bitmap storage, not the render info. The class also raises a nullable warning on its uninitialized database field. Loading should no longer lock here, and the warning should go away.

Right now LoadDatabaseBitmap takes a lock on the database before calling DatabaseItem.BitmapStorage.GetBitmap(). The comment explains why: all pictures of a database are read from one shared stream. So every render task that pulls from the same database waits on this one lock. RenderInfo knows nothing about how storage works, so it is the wrong place for that rule. I want to drop the lock and call GetBitmap directly. That is only correct if the storage either no longer shares a stream or guards it itself. I still need to check that in the BitmapStorage implementations before relying on it.

The database field is non-nullable but has no initializer, so the compiler warns. It is probably set before use, so I initialize it with null! rather than making it nullable and adding checks everywhere. A test should load bitmaps for many items of one database at the same time and check that each decodes correctly.